The async call helpers in the common UI library accept only the web client's concrete call type, so the UI depends on the web transport, and screens cannot be handed any other prepared server call, such as a stub in a test. The helpers should accept any prepared call that returns a result.

Both the non-generic wrapper's `Call<T>` and `AsyncCallHelper<T>.Call` take a `CallOperator<T>` from `Brarovo.Data.Web`. That is the only reason this file imports the web namespace. What the helper needs is something it can run to get a T. So I want to type the parameter as `IServiceMethodCall<T>`, a small interface in `Brarovo.Data` with `CallSync()`, and import `Brarovo.Data` instead. I could instead extract a base class from `CallOperator`, but that still ties callers to the web type. An interface keeps the helper independent of the transport.

The service interfaces still return `CallOperator<...>`, so `CallOperator<T>` must implement `IServiceMethodCall<T>`. I need to check that, along with the body of `Call`: it must use only `CallSync()` and nothing specific to `CallOperator`. Because the interface is covariant (`out T`), a call returning a more derived type should still fit a helper over a base type, as in `AsyncCallHelper<AbstractDocument>`. Inference of `T` for the outer `Call<T>` should still work through the interface. A test should pass a fake `IServiceMethodCall` and check that `Call` returns true and that `HasReturnValue` and the result are as expected.